Skillz match rules with decimal values, such as DecayRate and MeterDrain, are read wrongly on devices whose locale uses a comma as the decimal separator, such as German. Values like "0.5" come out as the wrong number, so the meter behaves differently per device. These rules should mean the same thing on every locale, which fair matches require.

SkillzGameController reads DecayRate and MeterDrain with a plain float.Parse, which uses the current culture. Under de_DE the dot is not the decimal separator, so "0.5" or "0.01" parses to some other value instead of the fraction intended. The menu test that starts a match never notices: its rules carry no decimal fields and it runs under the default culture. I want the rules parsed with the invariant culture, because match parameters are a wire format and not user-facing text. Other rule fields are probably integers, but the remaining parses in that controller are worth a look too.

To pin this down, I'll extend PlayStartsAMatchWhoseRulesSetTheRound. The rules will add DecayRate=0.01 and MeterDrain=0.5, and the game process will run under de_DE.UTF-8. For that, Session needs a culture option that sets LC_ALL for the child process. After the wrong answer I'll wait 0.5 s instead of 0.2 so the drain has time to act. Then I'll check that the score is still -5 and that txtMiniScore lands between 25 and 40. A misparsed drain or decay would probably push the meter well outside that band. The range only holds if the wrong answer lowers the meter once. The extra direct slider cut in AnswerQuestion is going, and the other meter test's range changes to match.